Reading a log entry by index accepts an index equal to the entry count and quietly returns the oldest message instead of failing. Dumping the log to a stream should write exactly the stored entries, in order. Out-of-range reads should throw, so callers don't get wrong data.

The indexed accessor picks either the full ring list or the per-level list from classifiedLogRingList. It then checks `index < 0 || index > m_LogRingList.Count`. Because the upper bound is `>`, an index equal to Count gets through. The ring's Get wraps it modulo Count and hands back the oldest element, where it should throw ArgumentOutOfRangeException. Changing the bound to `>=` fixes this. I'm keeping the check in the accessor, not in Get, because Get probably depends on wrapping internally.

The stream dump walks logRingList with foreach. That relies on the ring's enumerator, and I'm not sure it yields exactly Count items in logical order. I'll index from 0 to Count - 1 through Get, under the same lock, so the output follows the same ordering as the accessor. Tests should check three things: index == Count throws, for both the total list and a level list. Count - 1 returns the newest entry. The dump writes exactly Count lines after the ring has wrapped.